The overload of the service binding that takes a service binder and an implementation fails when it is given no implementation. Some hosting and tooling paths walk a service's methods only to learn their descriptors and pass a null implementation. Today that path fails with a null reference error before any method is registered. Binding should register all five folder UI methods whether or not an implementation is supplied, passing no handler when there is none, so that method discovery works on this hosting path.

In the binder overload, each of the five methods (GetFolderUISettings, ResetFolderUISettingsToDefaults, SaveFolderUISettings, GetFolderUIState, SetFolderUIState) is handed to serviceBinder.AddMethod as a method group on serviceImpl. Turning a method group on a null instance into a delegate throws at once, so a null serviceImpl ends the call on the first AddMethod. Callers that only want the method list, probably passing null on purpose, never get past that point.

I will guard each registration with a null check. When serviceImpl is null, pass null as the handler. Otherwise, build the delegate explicitly as a grpc::UnaryServerMethod with the right request and response types. The explicit construction is needed because a conditional expression with null on one side has no target type to convert a bare method group to, and naming the delegate type also makes clear which AddMethod overload is meant. The other route, one early null check around the whole block, would skip registration completely, and that defeats the point of enumerating descriptors. All five methods are unary, so one delegate type covers them. Each one still needs its own request and response pair spelled out, with the global:: prefix to match the rest of the file.

The comment notes that this list must stay in step with the builder overload. I am not adding or removing methods, so the lists stay aligned, though the builder overload's own null handling is worth a look. A test should call this overload with a recording binder and a null implementation and check that all five descriptors are registered with null handlers. It should also run it with a real implementation and confirm each handler calls through to it.